When a cached replacement geometry is swapped into several meshes, setting the layer on one swapped mesh also changes it in the cache and in every mesh swapped earlier. Each swapped mesh should keep its own layer, taken from its own placement, without affecting the others.

Right now the swap assigns `nieuweGeometrie.Model3D` straight from `mWuidGeometrieCache` to `geometrie.Model3D`. It then loops over the objects in that model and sets `obj.Laag` to the layer of the first `DhGeModelPlaatsing` in the original mesh. Because the model object is the shared cached instance, that write lands in the cache, and every earlier mesh pointing at the same instance ends up with the last mesh's layer. The existing comment already admits this. The fix is to give each mesh its own `Model3D.Copy()`, cast back to `DhGe3DModel`, so the layer loop only touches that copy.

I could reset the layer afterwards or clear the cache entry instead, but copying at assignment keeps the cache clean and is the smallest change. I also update the comment to match. The copy needs a closer look: if `Copy()` is shallow, the objects inside would still be shared, so I have to check that it clones the child objects. The `as` cast turns a wrong type into null rather than an error, so that also needs checking. `ModelDefinities` and `AfbeeldDefinities` are merged, not assigned, so they are probably fine as they are. A test should swap the same WUID into two meshes on different layers and assert that each keeps its own layer and that the cached model is unchanged.